The method that refreshes the restaurant sales screen takes a long list of optional flags, and callers pass different combinations, so the screen refreshes inconsistently and every call is hard to read. It should refresh everything by default, with one option for the case where a product was just added by tile.

In the search and scan paths, once a tile is found, the code calls BaseAddProduct with that single tile. It then calls UpdateRestaurantVisuals(refreshSelectedTile: true), clears TxtSearch and returns focus to the search box. Elsewhere callers pass clearToPay, clearDiscount, isSelectedBasketChanged, updatePointsEarnedText and similar flags, often all false. So the flags mostly add noise, and it is easy to forget one. I am reducing the method to a full refresh by default, plus one flag, isTileClicked, for the "a product line was just added" case. That flag takes over what refreshSelectedTile did here.

Both adding paths in this file need the rename. Other callers drop their arguments entirely. I still need to check that the clearing behaviour some callers switched off does not now run by default, or ReturnState and the basket refresh just before it could reset totals. A test should add a product through search and through the scanned-tile path, then check that the new line is selected and the totals stay correct.